The planes panel's tree items can show and edit a plane's work offset, origin, coordinate type, associativity, comment and lock state. They cannot show or change whether the plane's gnomon is visible or whether its section view is active, and they do not expose the plane's colour. The panel needs these so users can toggle gnomon and section view per plane from the tree and see each plane's colour as the host holds it.

PlaneTreeItemViewModel reads every displayed property straight from the native model via Module1.GetModelValue and writes back with Module1.SetModelValue, keyed by a property name. IsLocked is the closest pattern: a bool with a getter and a setter over "IsLocked". Gnomon visibility and section view are the same kind of per-plane bool toggle, so I add IsGnomonVisible and IsSectionViewActive the same way, over "IsGnomonVisible" and "IsSectionViewActive". I keep no cached fields, so the tree always reflects the host. Colour is read-only here. I expose it as the host's string, "#RRGGBB", and do not convert it to a brush in the view model. Any conversion can happen in the view, and no setter is needed yet. The class summary gets updated to list the new properties.

The host model has to answer to these property names. That probably means matching work on the native side and in whatever test model backs the tests, and it still needs checking. A test should pin down that setting IsGnomonVisible on a tree item reaches the model's plane. It should also pin down that the plane-displayed lookup (FindPlaneFromPlaneDisplayedCommand) then selects that plane and not the Standard group's first child.